Several widget source files, including the pie chart configuration code, still import ESRI.ArcGIS.AppCore.Infrastructure.Framework even though it appears unused. The pie chart validation lambda also uses an odd @field escaped name. Clean these up so the code reads plainly without changing behaviour.

The pie chart config file imports ESRI.ArcGIS.AppCore.Infrastructure.Framework, and so do a couple of other widget files. Nothing I touch here appears to need it, so it is probably dead and clutters the usings. In the validation switch on PreviewPieChartWidget.DisplayType, the Attributes case returns false when no entry in Fields has IsSelected set. Its lambda names the parameter @field. The @ escape is only needed for C# keywords, and field is not one, so it is legal but confusing. I'll rename it to plain field. Behaviour stays identical.

The risk is that one of these files still uses a type or extension method from the Framework namespace. Dropping the using would then break the build or quietly bind to a different overload. Extension methods are the ones to check by hand, because they are easy to miss. A clean compile of the whole solution is the main check. The existing pie chart validation tests should still pass: no field selected returns false for Attributes.